On the advert list page, the pager cannot reach every advert. The page filters the rows it gets by language and builds its pager from the count, so any advert beyond the first page-sized slice never appears. Every advert of a department should be reachable through the pager.

Today Query applies Skip(pageSize * (pageIndex - 1)).Take(pageSize) after sorting, so it returns only one slice of the department's adverts that match the keywords. The page then filters those rows by language and counts them to build its pager. It only ever sees that slice, so its page count is probably too small, and anything past the first pageSize rows can't be reached. The fix is to return the whole sorted list with q.ToList() and let the page do the filtering, counting and slicing. Paging in SQL would clash with the language filter and give a wrong total.

I'll keep pageSize and pageIndex in the signature so callers still compile. I'll update the summary to say they no longer take rows away. The sort switch, including the OrderNo default, stays the same.

A test should insert more than one page's worth of adverts, for example 16 for one department. It should post back to page 2 and check that the pager reads 第2/2页 and that the last advert appears.